In PlayerController, and in the matching damage code in the enemy, companion and shield scripts, the field that holds the random roll deciding whether a railgun, flame or similar bullet does damage has a name that suggests "create once." That misleads anyone reading or tuning the hit-chance logic. The field should get a name that says what it is, and behaviour must stay the same.

In PlayerController the int field `createOnce` is used only inside the bullet collision handling. For railgun bullets, and for the railgun-or-flame branch, it is set to `Random.Range(1, 4)` and checked against 2. In the branch that also starts the `SlowingDownPlayer` coroutine it is set to `Random.Range(1, 10)` and checked against 2. Because the integer overload of Range excludes the upper bound, these give about a one-in-three and one-in-nine chance that `hitPlayer` runs and the hit effect spawns. Nothing about the field has to do with creating something only once. The name is probably a leftover from some other use, and it hides that this is a hit-chance roll. The `createdInstance` flag next to it makes the mix-up worse.

I will rename it to `hitChance` and keep the field a plain per-instance int. Turning the roll into a local, or pulling out a helper, would be a larger refactor than this readability fix needs. The Enemy, Companion and Shield scripts each have their own private `createOnce` used the same way, so I rename those too for consistency. No Range arguments, comparisons or invincibility checks change. The field is private, not public or serialized, so no inspector data depends on its name. A test should only confirm that the code compiles and that hit rates per bullet type stay as they were.